GetAllElementsByViewExceptLinks excludes linked Revit models by comparing against a bare number, -2001352, which readers cannot recognise as the links category. The filter should say plainly that it skips Revit links, and the elements it returns must stay exactly the same.

The method collects non-type elements visible in the given view. It keeps only those that have a category, whose category id is not -2001352, that are not hidden in the view, and that can be hidden. Judging by the method name, that number stands for Revit link instances, but nothing in the code says so. Readers have to look the value up, and a typo in it would go unnoticed. The fix is to compare against the named built-in category for Revit links, cast to int so it still matches IntegerValue. The comment should also say "Revit links" instead of repeating the number. Before relying on this, I still need to confirm that OST_RvtLinks really has the value -2001352, because the change must not alter behaviour.

I could rewrite the filter as an inverted ElementCategoryFilter or a class filter on link instances. Either would move the work into the collector. But it could also change the result set or the evaluation order around IsHidden and CanBeHidden, so I am keeping the same LINQ predicate and only replacing the literal. A test should check that, in a view containing a link instance, the link is still excluded. It should also check that elements without a category are still skipped, and that other visible elements that can be hidden are still returned.